The View menu has commands for the template editor, project explorer, custom fields and project comments, but nothing in the running application backs some of them with an actual view. Choosing them does not bring up a usable panel, so a user cannot write or edit a project's output templates, manage custom fields, or edit comments from inside Slicr. Each of these commands should open a real, dockable view. In particular, the Templates view should let a user add a template and type its content, and that content should then drive the output when the image is sliced.

Today the test harness's CreateForm builds a ServiceManager and adds an empty ViewerManager, and nothing registers any viewers with it. The four ActivateViewCommand subclasses each carry a ViewName, but nothing checks that a viewer with that name is registered. That gap is what lets a command point at a view that does not exist. I am adding view interfaces for templates, custom fields and comments, plus AutoLoad viewer classes such as ProjectTemplates and CustomFields whose names come from the views' ViewName constants. The test form has to pick these up the same way the real application probably does, by calling RegisterAssembly on the ViewerManager with the assembly containing ISlicrApplication. I should still confirm that the application's own startup registers that assembly too.

The first thing to pin down is cheap and broad: for each of ViewTemplateEditorCommand, ViewProjectExplorerCommand, ViewCustomFieldsCommand and ViewProjectCommentsCommand, ViewerManager.Contains(command.ViewName) must be true. I pass the name as the assert message so a failure says which one is missing.

The second check is end to end, driving the templates view the way its tab would. I take the viewer's Interface, call Initialize on it, press the "&Add" button, and type into the multiline text box. Then I call SliceImages on a project with one vertical segment and expect the rendered file to read "2 slices". The form is never shown, so Button.PerformClick probably would not fire. Invoking the protected OnClick through reflection avoids that. The controls are nested inside the list editor and panels, so I need a recursive FindControls helper rather than looking only at direct children.

Setting OutputFileName through the PropertyGrid would be fragile, so I set it directly on the single template. The content still goes through the text box, because that is the path I most want covered. A few edge cases matter here. The content box starts disabled and only enables when the list editor raises SelectionChanged, so Add has to select the new template, or the typed text never reaches it. The text-changed handler writes back only when the text differs from the current content, which keeps a freshly shown template from being marked modified. Selecting the text box with Single over Multiline also assumes the PropertyGrid's internal editors are not multiline. If that assumption breaks, this test is where it will show.